Replacing the database on one channel misbehaves when that database is shared with other channels and has been renamed. The replaced channel should leave the renamed database, and the other channels should keep it under its new alias, so replacing works after a rename.

When the old database is not single-channel, the replace path looks up its DatabaseInfo so it can take the current channel out of the assignment. If a network name is set, the lookup uses oldDb.Database.Name together with the file name. After a rename, Name holds the user alias. FindDatabase probably matches against the name that comes from the file (the cluster name), so the alias finds nothing. oldLinkedDbInfo is then null, and the channel is never removed from the renamed database. I'll pass OriginalName instead. That keeps the alias out of the lookup and leaves the path with an empty network name as it is. I still need to confirm that OriginalName holds the file's name after a rename.

A test should open X on channels 1 and 2 and Y separately, rename X, then replace channel 1 with Y. It should expect channel 1 to show Y and channel 2 to show Renamed.